Prescribe groups cannot go through the AutoMapper profile today. Nothing converts a create or update request into a prescribe group, and nothing converts a prescribe group back into the response the API returns. As a result, the create, edit and fetch paths for prescribe groups fail at mapping. Creating and editing a group should work, and so should reading one back. A group's drugs and para-clinics must keep being managed by their own services and must not be overwritten by the create request.

The I10MappingProfile already maps the DoctorReasonForReference prescribe-group drug and para-clinic entities to their response types. It has no map at all for the group itself, global::VelraNo.Domain.PrescribeGroup. So any call that maps CreatePrescribeGroupDto or UpdatePrescribeGroupDto onto it, or maps it to GetPrescribeGroupResponse, fails because no configuration exists. I'm adding those three maps next to the existing prescribe-group ones and following the fully qualified global:: style that the rest of the profile uses.

The create map needs one exception. A group's drugs are added by their own service, so Drugs on the destination is ignored rather than filled by convention from the request. If it were filled, an empty or partial list could be written onto the new entity. I'll note that rule in a comment beside the map. The update map and the response map rely on plain name matching. I still need to check whether the update DTO carries anything named Drugs or para-clinics that would collide, and whether the response's nested members have their own maps. If configuration validation runs in tests, unmapped destination members on either map could fail it.

A test should assert that mapping a create DTO leaves Drugs untouched, and that mapping the entity to GetPrescribeGroupResponse copies the scalar fields.